The dashboard code that writes to the company database still names that database the old way, with an underscore-style enum member. The company-database member is getting a clearer, spelled-out name, and this file has to follow or it stops compiling. The wanted outcome is that saving and deleting a custom dashboard widget configuration, and saving a user's dashboard layout (key figures and widgets), keep working exactly as today and keep going to the company database. They just refer to it by the new name. No behaviour change is intended.

This file builds batches of SetDataInfo entries for the dashboard. The custom widget configuration save queues Delete_CustomDashboardConfig and then SaveConDashboard with a fresh Guid. That way each widget type keeps a single stored row. A separate delete path calls LANRERIAWebDataUtility.SetData with Delete_CustomDashboardConfig directly. The user dashboard save queues DeleteConUserDashboard for the UserID first. It then adds SaveConUserDashboardKeyFigure for each key figure whose IsApplicable is true, and SaveConUserDashboard for each widget whose DataType is not LANRERIADashboardWidgetDataType.NA. All six of these constructions pass DatabaseType.Company_db as the target.

The need comes from the enum member being renamed to DatabaseType.CompanyDatabase. Once the old name is gone, every reference here fails to build. Nothing about the routing itself is wrong. The name just has to match. I still need to confirm where the enum lives and that the rename keeps the same underlying value. Each SetDataInfo should resolve to the same connection it does now, so I'll check that the data utility dispatches on the member and not on some string form of its name.

I could keep Company_db as an obsolete alias with the same value and leave this file alone. I'd rather not. Two names for one database invite new code to pick either one, and a later cleanup would have to touch all these call sites anyway. A plain rename at each use is mechanical and easy to review. It also leaves no second spelling behind. I won't touch the query subtypes, the parameter arrays or their order, since SaveConDashboard depends on the parameter order matching its query.

The edge cases are the existing semantics, and the rename leaves them as they are. The delete-before-insert ordering within each batch still replaces the single config row per widget type. An info with no applicable key figures and no widgets still leaves the user with no stored rows, so display falls back to the role-based defaults. Widgets with DataType NA and non-applicable key figures are still skipped. The Guid for each row is still new on every save, so no caller should be holding row ids.

Beyond this file, I need to search the whole solution for every remaining Company_db reference. That includes the read side, because the dashboard reads (GetConUserDashboard, GetConUserDashboardKeyFigure, DisplayCustomDashboardConfiguration) now sit in the posting query catalog. Whatever issues those reads should target the same database as these writes, or a saved layout would not be found again. If other enum members use the underscore style, I'll leave them unless they are part of the same rename.

A test should pin down that the solution builds with no remaining references to the old name. It should also check behaviour end to end. Saving a widget configuration twice leaves exactly one row for that widget type. Deleting it removes it. Saving a user dashboard with one applicable and one non-applicable key figure, plus one NA widget, stores only the applicable key figure and the valid widgets. Saving an empty info clears the user's rows. All of these should land in the company database, so reading them back through the dashboard get queries returns what was written.